In the cluster-activation loop of the manager, the loop variable is named FirstUncompletedCluster even though it visits every cluster, including completed and zero clusters. The name misleads anyone reading the logic. Rename it so the loop reads correctly, with no change in behaviour.

The loop walks every entry in _clusterManagers. For the first one that is not Completed, it clears allComplete and first, activates that cluster's gameObject and records it as currentCluster. Every other cluster gets SetActive(IsZeroCluster()). The loop variable is called FirstUncompletedCluster, but it only holds the first uncompleted cluster on one pass. In the else branch it is always some other cluster, so lines like FirstUncompletedCluster.IsZeroCluster() seem to say the opposite of what happens. A plain name such as cluster fits every pass, and currentCluster already carries the meaning of "first uncompleted".

This is only a rename of a local variable, so nothing outside the loop refers to it. The single & in the condition and the rest of the logic stay as they are. A test, if written at all, should only confirm the behaviour is unchanged: the first uncompleted cluster is active and becomes currentCluster, and the other clusters are active only when they are zero clusters.